Orbit traps cannot be read back from saved XML with a choice about property value overrides. The interface Load hands off to a two-argument form the class lacks. Orbit traps should reload their identity, title and instructions like the other instruction-owning objects do.

Right now the public Load that implements IOrbitTrap.Load just calls Load(xtr, True). The orbit trap class has no overload taking the includePropertyValueOverrides flag, so that call has nothing to land on. The other instruction owners are getting the same overload: the master controllers, transformations, equations and alternate values. So I'll give the orbit trap a Friend overload that follows their pattern. I keep it Friend so the interface Load stays the only public entry point. Internal callers can still pass False when they don't want the overrides.

The loader checks that the reader sits on ElementName and throws "bad file format" otherwise. It reads Id as a Guid and Title from the attributes, then moves into the children and delegates to Instructions.Load with the flag. A final Read leaves the reader on the closing OrbitTrap element, and I'll state that contract in a comment. Edge cases: a missing or malformed Id attribute makes the Guid constructor throw. Tests should round-trip an orbit trap through its save and load, checking Id, Title and the instructions. They should check that a wrong element raises the error, and that the reader ends where the caller's next sibling read expects it.